The profile editor form talks to its controller through method names that describe something else entirely. Loading a profile calls things like "RemoveJob" and "MarkJobDone", the crop fields are filled from "GetJobChannels", and the video profile combo is filled from "GetJobAudioCodec". Anyone reading or changing the form has to guess which call feeds which field, and a wrong guess can wire a control to the wrong setting. Every controller call the form makes should carry a name that says what it actually does. The form's behaviour must not change.

Right now the profile form reads and writes all of a profile's settings through controller methods with job-themed names that don't match their use. On load it calls ClearJobs, RemoveJob(deviceName) and MarkJobDone(deviceName) before filling anything. The codec, level and audio-codec handlers clear dependent combos and then call RenameJob, SetJobField and SetJobValue, which clearly repopulate those combos. Save goes through CreateConversionJob or UpdateConversionJob plus ShowFileInfo or UpdateTitle, and closing the form calls ResetSelection. The getters are worse: cmbV1CProfile comes from GetJobAudioCodec, nudV2CTop from GetJobChannels, chkV3MCABAC from IsJobHalfSize.

The cause is naming, not logic. Each call goes to the right place and the form works, but the names give the reader nothing true to go on. The fix is to rename each controller method after what it does and what it feeds. RenameJob becomes ShowVideoProfilesAndLevels, SetJobField becomes ShowVideoOptions, and SetJobValue becomes ShowAudioOptions. The three load calls become LoadEncoderFlows, ShowVideoCodecs and ShowAudioCodecs. The getters follow the control they fill, for example GetProfileVideoCropTop and IsProfileVideoCabac. JobExists becomes ProfileExists, and the save path uses AddProfile, AddPresetAndList, UpdateProfile and RenameSelectedPreset. ResetSelection becomes ResetBusyFlag.

I could add comments, or wrap the old methods in well-named aliases, and leave the originals in place. But that keeps two names for every call and leaves the misleading ones for the next caller to pick up. A straight rename across every caller is cleaner. This is a pure rename, so nothing else changes. Every argument list stays in its current order, including the 52-argument add and update calls, and each control keeps reading from the same underlying setting. I have to map each new getter to the control it already fills, not to what its old name implied. If I went by the old name, GetJobAudioCodec would become an audio getter, which would be wrong.

The other callers have to move too. The companion controller exposes similarly vague names: RunCommand forwards to SelectDevice, and GetPresetNames actually returns device codes. Those should get the same treatment. The two UpdateDeviceSettings forms can become overloads, with the parameters renamed to deviceFolder and firmware to match what they set. The wizard's StartConvert reads every profile setting through engine.GetJob* with names like "setting01", so it needs the new getter names as well. Its parameter names look equally unclear and are worth tidying while I'm there. Anything else that calls these methods still needs a search.

On edge cases, the tests keep an array of the 49 setting method names as strings, ordered the way the update method takes them. Those strings probably drive reflection or compare against the real method list, so the compiler won't catch a stale one. Each string has to be updated, and the comment that names the update method has to change with them. I also need to check that no renamed method collides with an existing one.

A test should pin down that each named getter exists on the controller and that the list order still matches the parameter order of UpdateProfile. A round trip would also help: save a profile with distinct values in every field, reload it, and confirm each control gets back its own value. That catches any getter I mapped to the wrong field.